The routine that draws the frequency-response curve is hard to follow. The value returned by the filter's response call is stored in variables called Freq and curFreq, though it is a response level and not a frequency. The two out values are named Phase and Delay, which likely does not match what the call returns. The initial response at zero is also computed twice in a row. The same naming appears where the filter is rebuilt. I want the names to say what the values are and the redundant call gone, with the plotted curve and the computed maximum unchanged.

Right now the plotting loop calls fir.FreqResp once at frequency zero to seed resMax and a running "previous" value. The same statement then appears again a few lines later, so the zero-frequency response is computed twice. The loop then steps i from 1 to totalCalcs, which is fir.Taps * 8. Each step fetches the response at i / totalCalcs and maps both the previous and current values to y with -0.0075 * value + 0.05 scaled by picMain.Height. It draws a segment when the endpoints differ, carries the current value forward, and tracks the maximum in resMax. The logic is fine. The problem is that the return value lives in Freq and curFreq, so a reader assumes it is a frequency, and the out arguments are labelled Phase and Delay.

I rename the carried value to prevRes and the per-step value to curRes. The out arguments become Mag and Phase, which I believe is the order FreqResp fills them, though I still want to check its signature before settling on that. I drop the first of the two identical seeding calls and keep a single assignment to resMax and prevRes. That assumes FreqResp has no side effects that depend on being called twice. This is probably true, but it needs a quick look. The float casts, the y mapping, the draw condition and the max update all stay as they are, so the output should match exactly. The rebuild handler that calls FreqResp at three fixed fractions of 11025 and discards the results gets the same Mag, Phase renaming for consistency. I leave its behaviour alone.

There are no interface changes, so nothing else needs to change. A check should confirm that the curve drawn for a given filter is pixel-identical before and after. It should also confirm that resMax ends at the same value, including the case where the peak falls at frequency zero.